The business-transaction source files in the tendering area have built up many using directives for namespaces they no longer reference. This includes constants, configuration, opportunity budget, Vortalconnect and service enums in this file. The clutter hides the real dependencies, slows reading and review, and produces analyzer warnings. The unused imports should be trimmed so each file declares only the namespaces it actually uses, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use: BLTemplate.Entities.Constants, the CommonBusiness tendering configuration helpers, Marketplace.OpportunityBudget, Marketplace.Vortalconnect, Fenlalio.CommonLibrary.Configurations and Fenlalio.CommonLibrary.Services.Enums. They are probably left over from code that has since moved or been deleted. I plan to drop those directives and keep the rest, including the ComparativeAnalysis alias, which settles a name that is ambiguous between namespaces. Sibling files in the same BusinessTransactions namespace, and one in ContractsManagement, carry the same kind of dead imports, so I am cleaning them in the same pass. One of those files even repeats several directives. A project-wide IDE cleanup pass would also catch conditional-compilation or alias uses that I might miss, but doing the files one at a time keeps the change reviewable.

The main risk is an import that only looks unused. An extension method, an attribute, or a type that resolves through the import would break the build once the directive is gone. Removing an import can also change overload or name resolution if another namespace defines the same identifier. So the check is a clean compile of the project plus the existing test suite. There is no new behaviour to test, and the goal is identical results. If the build fails on a missing type, I restore that specific directive and do not widen the change.